The field data type enumeration has no member for the Name type that the user-data-extension editor's formula field list offers beside Double. Code that reads or switches on those types therefore cannot tell Name apart. It needs a distinct value of its own.

The enumeration starts with the basic types. Its tail has two kinds of members. Some are aliases that reuse an existing value, such as NumericField = Real and StaticList = Collection. The others are explicitly numbered types of their own, from DomainDataSet = 70 through PowerUnitizedDouble = 82. The formula field list in the user-data-extension editor offers a Name type beside Double, and it has to be distinguished from the other types. An alias such as Name = String would collapse it into String, and any switch that separates the two would break. So I give it its own number, 83, the next one free after 82. I put a comment beside it, in the same style as the existing note about the numbered types.

Switches over the enumeration that have no case for Name will fall to their default branch. They probably need a look, starting with the adapting and formatting code. I also need to check that 83 is not already used elsewhere or in stored data. A test should pin down that Name equals 83, that no other member shares its value, and that parsing the string "Name" and calling ToString on the value round-trip cleanly.